The application cannot find its skin images or the SetTaskConfig.exe settings program when it runs outside the device, for example under Mono on a desktop. The folder it takes to be the executable's directory is not a plain filesystem path there. Skins and the settings launcher should resolve beside the executable on every runtime, and the code should build against the tools helper wherever it now lives.

In this panel I build the skin folder and the SetTaskConfig.exe path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. On the Compact Framework that value is probably a plain path. On desktop runtimes such as Mono, CodeBase is a file: URI, so the directory it yields is not usable with file APIs. The image loads then fall into their catch blocks, and Process.Start gets a bogus name. Assembly.Location returns an ordinary filesystem path, so I switch to it in both places here and at every other CodeBase call site in the project. I prefer that to parsing or unescaping the URI, because Location is the direct answer. The two catch blocks keep their fallbacks: a missing skin is still handled the same way, and a failed launch still leaves the user on the task list.

The helper MyTool is now referenced without the MyTools namespace, as a sibling file also newly does with CreateHandleForInvoke. So I drop the using MyTools directive and call MyTool.ShowTodayScreen unqualified. That only compiles if MyTool now sits in TeldaRia, which still needs a look.

The @"\Skins\" concatenation still uses backslashes. Some other call sites swap these for Path.DirectorySeparatorChar before opening a Bitmap. I should check whether this file's image loading needs the same treatment off Windows. A test should check that the resolved skin directory is a real existing path with no file: prefix.